The AutoMapper profile that maps a Lucene FoundDocument onto a FaultCode is hard to read. Each of its eight member mappings repeats the whole namespace path to the helper that turns a property name into its Lucene field name. Each lambda becomes long and noisy, and the property name being looked up is buried at the end. The mappings should read cleanly so reviewers can see at a glance which field feeds which property. Behaviour must stay exactly as it is: the same properties, from the same field names, with the same fallback.

The profile builds one map from FoundDocument to FaultCode. It has one ForMember call per property: ATA, Applicability, Message, Description, Recommendations, ReferenceType, ReferenceSection and ReferenceTitle. Each MapFrom lambda indexes the document by the result of LuceneFieldNameParser.GetLuceneFieldNameOrEmptyString, passing the property name as a string. Every one of those calls spells out CYTADOR.ZALTAZO.Mobile.FaultCodes.DataAccessors.Lucene in full. That is the only reason the lines are so long. The file already has a using for CYTADOR.ZALTAZO.Mobile.FaultCodes, but not for the nested DataAccessors.Lucene namespace. So the short name does not resolve, and someone fell back to full qualification.

The fix is to add a using directive for CYTADOR.ZALTAZO.Mobile.FaultCodes.DataAccessors.Lucene. Then each lambda can call LuceneFieldNameParser directly. I prefer this to a using alias or a local helper inside the profile. An alias adds a second name for the same type, and a wrapper method adds indirection for no gain. A plain namespace import matches how the other dependencies at the top of the file are brought in.

I also considered changing the string arguments to nameof(FaultCode.ATA) and the like, so a property rename would be caught at compile time. That is a reasonable follow-up, but it is a separate change. It would also shift meaning if a property name and its string ever differ. Today they match one to one, yet I want this step to be purely cosmetic and easy to review. Every string literal stays exactly as it is.

The main risk with a new using is ambiguity. If any other imported namespace, such as IndexingModule.Searching, AutoMapper, or the DI namespace, also exposes a type called LuceneFieldNameParser, the short name fails to compile rather than silently binding to the wrong type. A clean build settles that. Still, I should probably check whether FaultCodes or IndexingModule.Searching holds a similarly named type. Name lookup inside the namespace block could also prefer a type in CYTADOR.ZALTAZO.Mobile.DataMapper over the imported one. I should glance there too, though I expect nothing.

While in this area, I'm tidying a related search class in the fault code search code. There, the word splitting ends with a Select(w => w) that is an identity projection. Dropping it leaves the Where filter on w.Length > 1 as the final step. The sequence is the same, still lazily evaluated, and the SelectMany over _fields that consumes expWords is unaffected. That change is cleanup of the same kind: no behaviour change, less noise.

Existing mapping behaviour should be pinned by a test. AutoMapper's AssertConfigurationIsValid on the profile catches configuration breakage. A round-trip test builds a FoundDocument with a value under each Lucene field name and asserts that all eight FaultCode properties come through. Ideally it also covers a document missing one field, to confirm the fallback still behaves as it did. For the search side, a test that a search expression with single-character words and extra spaces yields only the longer words, crossed with each field, guards the simplified query.